The Revit service that the documentation add-in calls cannot be used in its current state. Nothing creates it from a Revit application, and its local helper services are never set up, so the first call fails. Its public method names and parameter orders also do not match what callers expect, and every caller must pass an events object even when it needs no callbacks. Placing a schedule on sheets also never reports the first sheet's id to the caller. The service should be buildable from the running Revit application and expose the expected operations. Callbacks should be optional, and the sheet id should be delivered.

Right now `RevitService` declares a readonly `_localServices` but nothing ever assigns it, and there is no way to give the service the running `UIApplication`. The base class reads `Document` from `_uIApplication`, so both the document and every helper (`CollectorService`, `LoadElementsService`, `TransactionBuider`, `ViewService`) are unreachable. I am adding a constructor that takes the `UIApplication`. It stores the application in the base field and builds `RevitLocalServices` from it. That class gets its own constructor and public accessors, and it hands the application to `ViewService` so that changing the active view has a UI document to work with.

The public surface also drifts from what callers use. The names talk about "annotation families" where callers think in sheets and project presets. So `GetAnnotationFamilySymbols` becomes `GetSheets`, the load and check methods become `LoadProjectPreset` and `IsProjectPresetLoaded`, and `ChangeView` becomes `ChangeActiveView`. `SaveStock` becomes `SaveStockForVALVANIASchedule`, with tuple elements named `kpsName` and `value`. `GetSchedulesByNames` becomes an overload of `GetSchedules`. The helpers move with these names: `IsTypeLoaded` becomes `IsFamilyLoaded`, and the private `GetSymbolFamiliesByCategory` becomes the public `GetAllFamilySymbolsByCategory`. I could keep the old names and add thin wrappers, but that leaves two vocabularies for the same operations. A straight rename lets the compiler point at every stale call site.

The events parameter becomes optional everywhere, defaulting to null. That is safe because both `SetEvents` overloads on the transaction builder already skip subscribing when they get null. `ChangeActiveView` runs outside a transaction and raises callbacks itself, so I still need to check that it null-checks `events` before invoking anything.

The real defect is in `PlaceOnSheetSchedule`. It declares `TransactionEventDTO<Int32>` for its events but runs `SetFunction<Int64>` and returns `firstViewSheet.Id.InvariantValue()`, which is a `long`. The generic `SetEvents<TResult>` only forwards a result when `e is TResult v` matches. A boxed `long` never matches `Int32`, so `OnComplete` and `OnBeforeComplete` silently never fire, even though the doc comment promises the first sheet's id. I can either widen the events type to `Int64` or make the function produce an `Int32`. Callers already expect `Int32`, so I am switching to `SetFunction<Int32>` and casting the id. That cast is unchecked, so an element id above `Int32.MaxValue` would wrap rather than fail. That needs a look before relying on it with large models.

Parameter order changes in two places. `PlaceOnSheetSchedule` now takes the schedule first. That one is cheap, because the types differ and mistakes will not compile. `GetDataFromMainSchedule` swaps `scheduleName` and `tempDocumentFile`, and both are strings. A caller that is not updated still compiles and passes the file path as the schedule name. So I have to walk every call site of that method by hand rather than trust the build.

For tests, I want to check these behaviours:
- A service built from a `UIApplication` can answer `GetSheets` and `GetSchedules` without a null reference.
- `PlaceOnSheetSchedule` with an `Int32` events object actually invokes `OnComplete` with the first sheet's id.
- Each method accepts omitted events without throwing.
- `GetDataFromMainSchedule` reads the schedule named by its second argument from the file named by its first.
- `LoadProjectPreset` still skips the load when `IsFamilyLoaded` already reports the family present.